When the FIR detail editor opens from the case hub, or saves and closes, it fails or picks the wrong record. It reads the hub's selected row by a hard-coded column name and calls refresh routines that the hub no longer exposes under those names. The editor should read the hub's selection and refresh its FIR panel correctly, so that both add and edit modes work from the hub.

Today, when FirDetailForm is constructed without a passed row, it falls back to SelectedFirAddInfoUerControl.SelectedRow and reads the "Index_No" cell to get transId, or uses -1 when nothing is selected. The same lookup appears again in the load/refresh path, followed by LoadAllUC and LoadVichar on the hub. The hub now keys its FIR id off the column named by StringTable.GetString62(). It also has a RefreshFirPanel routine that it runs from its own constructor to rebuild the grids. A literal "Index_No" probably won't match that column, and LoadAllUC probably isn't the hub's current refresh entry point. ReportEditorForm has the same fallback, and it is being moved to GetString62 as well, so I'll follow that pattern for consistency instead of adding a new lookup helper.

I'll swap both transId lookups to use StringTable.GetString62() and replace both LoadAllUC calls with RefreshFirPanel. I'm keeping the -1 fallback and the LoadVichar calls, and I'm not touching the "IO_Id" read on the passed row. The Nothing-check on SelectedRow still covers the case where no row is selected. The hub test that clicks every Add and Edit button, including the FirDetailForm section, should pin this down. No thread exceptions should be recorded, and the opened editor should get the hub's row id.